The rally and shot code in PlayerController is hard to follow because several helpers it calls have opaque names: one picks the rally animation, one checks whether an animation is an "up" swing, one reads alternate-shot input, and two return per-animation pose offsets (front and back). Anyone tuning reach, stretch or spawn logic must dig into each helper to learn what it does. Rename these helpers and their call sites across the partial class so the code reads by meaning. Behaviour, timing and the fixed-point results must stay exactly the same.

Today the shot and rally logic in this part of PlayerController calls helpers such as bww, bwy, bwu, bxc and bxd. From how they are used I can tell what each one does. bww takes a step position and an anchor and returns the new AnimState. bwy takes the actor's current animation kind and is a condition for dropping ActionState to None and setting ForceHold. bwu gives the "right" flag that, in the spawn setup, forces AnimId.blk over the backhand. bxc and bxd each take an AnimId and return a vector whose x is used as a reach or contact offset. The names say none of this, so reading something like the stretch check, which compares excess travel against the back-pose reach plus a scaled margin, means jumping into every helper.

The cause is naming, not logic, so the fix is a rename. bww becomes SelectRallyAnim, bwy becomes IsUpAnim, bwu becomes IsAltShotInput, bxc becomes GetFrontPose and bxd becomes GetBackPose. The other partial files of the class call some of the same helpers, with bxc in the facing and anchor code and bxd in the swept-collision code. Those call sites have to change in the same step or the class will not compile. The same cleanup also covers bxe (GetReturnPose), bwx (SetSwingBounds), bxa (IsVariableSpeedAnim), bwq (IsOutsideSwingZone), Actor.bqm (StartAnim) and the dob member (CurrentKind). Every caller has to be updated together, so I will do a project-wide rename rather than a search-and-replace, to avoid missing a reference.

I could add well-named wrappers and keep the old helpers. That would leave two names for one thing and would not make the existing call sites any clearer. A straight rename keeps one definition and one name.

Some members are reached through an explicit this qualifier even though they do not look tied to the instance. The calls I mean are the up-animation check (an AnimId in, a bool out), GetShotType on AnimState, and BodyHeightsLimit indexed by Profile.AutoPos. At those sites I drop the qualifier, and in the other partials I do the same for Court. Before doing so I still need to check how each member is declared. If any is meant to become static, the this qualifier has to go, because C# does not allow static access through an instance. If a member stays an instance member, dropping the qualifier is only style. Either way, the expressions around these calls must keep their exact fixed-point form: the ddj, ddi, dbi and Physics operations on the results, and the order in which AnimState is assigned before the reach offsets are worked out.

One edge case is the anchor update in the facing code. There, the old facing's front-pose x is added back before the new one is subtracted. That pairing and order must stay intact through the rename. The backhand choice also matters. It has the PlayerRole.fdp condition with AnimId.blj and the timer comparison, and it must still compare the back pose of backhand against spawnGap. The rename must not mix up front and back pose anywhere, since the two are easy to confuse once the names are close.

For testing, the behaviour should be identical, so the check is a comparison rather than new expectations. A recorded rally or replay driven through the fixed-point simulation should produce the same AnimState sequence, the same Anchor and Anchor2 values, the same ActionState changes and the same stretch decisions as before. Beyond that, a clean build of the whole project confirms that no caller in the other partial files still uses an old name.